If the installer copy from the share is interrupted, because the network drops, the process is killed or the disk fills up, a truncated file is left under the final destination name. Later logic may treat it as a complete installer. The destination name should only ever hold a fully copied file.

Right now the copy opens `destinationPath` with FileMode.Create and streams the source into it chunk by chunk, reporting progress as it goes. If anything throws partway, or the process dies, the file at `destinationPath` already exists with only part of its contents. Anything that checks for the installer by name will probably accept it. The cause is simple: the final name is visible from the first write onward.

I'll write to `destinationPath + ".partial"` instead. Once both streams are disposed, so all data is flushed and the handle is released, I rename it with File.Move using overwrite true, which replaces any stale file already under the final name. A rename on the same volume is cheap and is close to atomic. Deleting the destination on failure wouldn't help with a killed process. A leftover `.partial` gets truncated by FileMode.Create on the next attempt. The move has to sit outside the using blocks. Whatever scans or cleans the download folder still needs a check so it ignores `.partial` files. A test should interrupt a copy and confirm that `destinationPath` does not exist or is unchanged. It should also confirm that a successful copy leaves no `.partial` file behind.